The footman lieutenant in the example level is given no spawn points. When one of his guards falls he can only summon replacements at his own position, right in front of the player. Replacements should arrive from the level's existing spawners out of view, the way the bell's reinforcements and the monster-form mobs do, so the encounter reads as reinforcements arriving from offscreen.

Right now BuildInteractables creates two spawners, SpawnerLeft at -19 and SpawnerRight at 19, and uses them for the bell's reinforcement wave and the mobs that come for the monster form. The lieutenant builder, NewLieutenant, sets m_SpawnLocations to an empty Spawner array. So the controller has nowhere to send summoned replacements except his own position. The fix is to hand the lieutenant the same spawners array. NewLieutenant has no access to the level's spawners, so I drop the empty assignment there. In BuildInteractables I find the FootmanLieutenantController in the scene and set its m_SpawnLocations to the spawners. The lookup can come back null in scenes without a lieutenant, so the assignment is guarded. I also update the layout comment and the J31 comment so they say where replacements come from.

The lieutenant test should go further. It lets him spot the player and waits for the charge line, where it currently just calls SetTarget. Then it kills one guard, waits for the emergency summon line, and checks that a third footman appears at x 19. That pins down that the replacement uses the right spawner, not his position.